The string-to-Visibility converter shows and hides elements the wrong way round. Each mode name says what blank text should produce and what other text should produce. For example, "CollapsedIsVisibleOtherwise" should collapse the element when the text is blank and show it otherwise. Today all four modes do the reverse, in both the single-value and multi-value forms. Separately, binding a null string to the single-value form throws instead of being treated as blank. I want the modes to match their names, and null to count as blank in both forms, so bindings behave as written in XAML.

Right now the single-value Convert checks the target type first. It then rejects any value that is not a String, and null fails that check too, so a null bound string throws. After that it compares the parameter against four exact mode strings. For "CollapsedIsVisibleOtherwise" it returns Visible when String.IsNullOrWhiteSpace(s) is true and Collapsed otherwise. "HiddenIsVisibleOtherwise" gives Visible or Hidden. "VisibleIsCollapsedOtherwise" gives Collapsed when blank and Visible otherwise, and "VisibleIsHiddenOtherwise" gives Hidden when blank and Visible otherwise. The multi-value Convert follows the same pattern. It uses values.All(v => v is String && String.IsNullOrWhiteSpace(...)) to decide whether the set is blank.

The names read as "blank gives X, otherwise Y", so every one of the four branches is inverted. It is not a single typo. Every result pair sits on the wrong side of the ternary, in both forms. The simplest fix that keeps the public parameter strings is to swap the two outcomes in each branch. I do not want to rename the modes instead. The mode strings appear in XAML, and changing them would break every existing use. Keeping the names and correcting the behaviour means the names finally mean what they say. Any XAML that was written to work around the inversion will flip. I accept that because the names are the contract. Those call sites probably need a look across the project.

The null problem is also a real defect. A string property with no value is a very common binding source, and an exception inside a converter is a poor way to learn about it. IsNullOrWhiteSpace already treats null as blank, and `value as String` already yields null, so the only obstacle is the type guard. I relax it to reject only non-null values that are not strings. Any other type, such as an int, still throws as before.

In the multi form, null currently fails `v is String`, so a single null entry makes the whole set count as not blank. For consistency, null should count as blank there too. So the predicate becomes "null or a String" combined with IsNullOrWhiteSpace. DependencyProperty.UnsetValue is neither null nor a string, so it still counts as not blank. That keeps the existing behaviour while a binding is still resolving. The doc comment on the multi form needs rewording to say null or whitespace strings are blank, and that other non-strings, including UnsetValue, are not. An empty values array still makes All true, so no values still count as blank. With the swap, that now means the blank outcome, for example Collapsed under "CollapsedIsVisibleOtherwise". The comment in the single form about null throwing must go as well, since it would now be false.

Edge cases I keep as they are: a parameter outside the four strings still falls through to the final exception. The target type check is unchanged. Whitespace-only text stays blank in both forms, because IsNullOrWhiteSpace is still the test.

Tests should pin all four modes in each form, for blank, whitespace-only, null and non-empty input. For example, "CollapsedIsVisibleOtherwise" with "" gives Collapsed and with "abc" gives Visible. "VisibleIsHiddenOtherwise" with null gives Visible and with "abc" gives Hidden. A non-string such as an int must still throw in the single form. In the multi form I want cases for a mix of null and whitespace (blank), one non-empty string (not blank), an UnsetValue entry (not blank), and an empty array (blank).